The code base is full of casts that do nothing: integer expressions cast to int, both operands of a division cast to double or float, and reference comparisons cast to object. They trigger redundant-cast warnings and hide the casts that actually matter. I want them cleaned out across the drawing and design code without any change in behaviour. Zoom, anchor placement and identity checks must give exactly the same results as before.

In the label placement code, r.X and r.Y are moved by txt.XAnchor * s.Width / 5 and txt.YAnchor * s.Height / 5, wrapped in (int). The appearance reader fills the anchors from ReadShort and now assigns them without an int cast, so the product is probably already int and the wrapper is dead. The zoom fit divides bounds.Width by container.Width with both sides cast to double. One cast is enough to keep floating-point division. I'll keep the cast on the divisor so the result is never silently truncated. The same rule applies in the aspect-ratio, picture-box and print-preview code elsewhere.

The identity check in the appearance loop compares (object)d with (object)fo, and the comment says it uses reference identity. Dropping those casts is only safe if no user-defined operator == applies between DesignObject and FunctionalObject, so I still need to confirm that. For tests, I want a zoom fit where the bounds-to-container ratio is fractional, so any integer division would show up. I also want label offsets with negative anchors to match the current rounding, and the appearance lookup to return true only for the same instance.